The camp grain escort test calls `OnClickTransGrain` and `ClickStartTrans` directly by method name. That bypasses the real UI, so the test would still pass if the buttons were miswired or hidden. The test should drive the flow through the actual buttons, the way a player does.

Right now the test reaches into `CampGrainWndComponent` with `Call(grain, "OnClickTransGrain")`, runs the player for 5 frames, and then uses `Call(grain.m_trans, "ClickStartTrans")`. Invoking handlers by name only proves the handler code works. It does not prove that the `TransBtn` button or the start button under `Trans` is bound to those handlers or can be clicked at all. It also ties the test to private method names that could be renamed.

I'll switch both steps to `Click` on the real GameObjects, found through `grain.transform.Find("TransBtn")` and `grain.transform.Find("Trans/Start")`. I'm assuming those paths match the prefab, which I need to check. I'm also assuming `Click` advances frames on its own, which is what would let me drop the explicit `Player.Run(5)`; that needs confirming too. The existing assertions stay the same. The test should still pin down three things: the trans panel becomes active with its money texts, the start request produces `carId == 1` along with the logged 0xC605/0xC606 exchange, and the panel closes afterwards.